The nearest-neighbour classifier has several faults. When choosing neighbours for a record it skips every record that shares that record's class, so the listing never shows neighbours that agree with its label. A k equal to or above the record count, or a class column with values outside 0 to 3, is not rejected with the usual error text. A malformed CSV file breaks loading. Each of these should be handled properly.

In the neighbour search, the loop reads the class of the current record and of each candidate from the last row of FullData. When the two are equal it skips the candidate. So only records of other classes can ever become neighbours, and the vote is biased against the true label. I am dropping that skip rather than narrowing it, because nothing in the method needs it. The calculate handler only rejects k below 1. The confusion table is 4 by 4, indexed by class values cast from double. So a column such as pitch, which goes up to 4.9, would index past the table. I am adding two checks before the "Processing" text is set: k must be below instCount, and every class value, after the cast, must fall from 0 to 3. When a check fails, the box probably keeps "Error in Calculation...Halting".

The loader has its own problems. An empty file leaves the reader open. A bad number, or a record longer than the header, throws. I am wrapping the read so that it closes the reader and clears FullData. I am iterating to the larger of the two lengths so that a mismatch also hits the catch.

The tests should pin down three things. First, record 0 is listed with three neighbours of class 0 and a correct prediction. Second, k of 24 halts. Third, choosing pitch as the class column halts.